The Excel helper misbehaves in several ways. Two template exports running at once can write each other's data. Reading a sheet without a header row fails. A broken workbook comes back as null, so callers crash later with a confusing error. An upload whose extension only partly matches ".xlsx" is accepted. Uploaded files are never cleaned up. Int64 values above the int range export as 0. Rewriting an existing file with a smaller export leaves a file Excel cannot read. The summary font is not properly bold. All of this should work correctly.

The cause of the concurrency problem is that `hssfworkbook` is a static field. Every `ExcelHelper` instance shares one workbook reference, so two threads exporting from templates overwrite each other's workbook partway through. Making the field an instance member is enough, because callers already create a new `ExcelHelper` for each use. A lock would only serialise exports that have no reason to share state. A test should run two tasks, each with its own helper exporting many templates, and check that every file holds its own value.

When `isFirstRowColumn` is false, both `ExcelToDataTable` and `ExcelToDataTableShipto` only set `startRow = sheet.FirstRowNum`. They never add columns, so later code that fills a row by index has nowhere to put the values. I'll add `cellCount` unnamed `DataColumn`s in that branch, which matches what the header path builds. A test should read a two-row sheet with the header flag off and get both rows as data. For the ship-to reader, that test also checks that its zero-padding still applies to the data row after the first, while the first row stays "h1".

Both readers catch exceptions, log them and return null. Callers such as `ExcelToJson` probably go on to use the table and fail with a `NullReferenceException`, which hides the real cause. Rethrowing with a bare `throw` keeps the original stack. The existing test that expects null has to change to expect an exception, and it should assert that `ExcelToJson` on a corrupt file does not surface as a `NullReferenceException`.

The upload methods have two bugs. The check `!tempFileExt.Contains(fileFullName)` asks whether ".xlsx" contains the file's extension, so a fragment like ".xl" or an empty extension passes. An exact inequality check fixes that. It stays case-sensitive, which I am leaving alone. The cleanup step calls `Directory.Exists` on a file path, which is always false, so every upload stays on disk. It should use `File.Exists` and `File.Delete`. The web test that currently asserts the file remains has to flip: give the upload a unique name and assert it is gone after the read.

On export, the Int32/Int64/Byte cases share one branch that parses with `int.TryParse`. For Int64 values above the int range the parse fails and the cell gets 0. Parsing into a `long` covers all three types and still feeds `SetCellValue`, which takes a double. The same block appears in five places and all of them need the change.

`ExportToFile` opens its stream with `FileMode.OpenOrCreate` and never disposes it. Writing a smaller workbook over a larger one leaves old bytes at the end of the file. An xlsx is a zip whose central directory sits at the end, so Excel reads stale entries, and the handle also stays open. `FileMode.Create` truncates the file, and a `using` block flushes and closes it. A test should export a large table, then a one-row table to the same path, and open the result through the path-based `XSSFWorkbook` constructor, which reads the central directory, expecting a `LastRowNum` of 1. Last, `Boldweight = short.MaxValue` is not a real font weight, so I'll use `FontBoldWeight.Bold` instead.